The connect-datastore and create-datastore wizards carry misspelled identifiers. "Default" is spelled "defalut" in the public initiator-IQN lookup on the HBA selection page, in its callers, and in several local variables. A private Next-button check is spelled with a doubled "nn". The misspellings make these names hard to search for and easy to mistype, and they spread into every new caller. I want them spelled correctly everywhere they appear. Behaviour must not change: the same default-IQN decisions, the same HBA-change path, and the same Next-button enabling.

In this file, the unmounted-on-host branch (case1) asks the HBA selection page for the datastore's default initiator IQN through `getDefalutInitIQN` and stores it in `defalutIqn`. That value then drives the HBA-change path. The path runs only when the selected HBA IQN differs from the default and the default is not the empty string. In that path the value also goes to `_removeStaticTarget`, the original NAS's ACL membership check, and `DeleteIscsiAcl`. The problem is only the spelling. It comes from the page's public method name, which is repeated in each caller and local variable.

I am fixing it by renaming in place. I am not adding a correctly spelled wrapper next to the old name, because that would leave two names for one lookup and keep the typo alive. So the method on the selection page becomes `getDefaultInitIQN`, and its local `defalutInitiatorIQN`, including the copy captured in the DrawItem delegate, becomes `defaultInitiatorIQN`. Here the local becomes `defaultIqn`, and all five of its uses must change together. While I am in these wizards I also rename `_wizardNextButtonnEnableCheck` to `_wizardNextButtonEnableCheck`. That name is private to each page, so I change it together with its call sites in both the connect and create wizards.

The method is public, so other callers may exist outside these files. I still need to search the whole solution for `getDefalutInitIQN` and `defalut`, and a clean build will confirm nothing is left over. No logic changes. A regression check should confirm two things. First, an unmounted iSCSI datastore with a different selected HBA still removes the old static target, mounts, and drops the old IQN from the ACL. Second, an empty default still skips that path.